The IPP enums use short or inconsistent member names that do not match the names the IPP specification gives. `IppTag.Operation`, `Job`, `Printer`, `Unsupported` and `EndOfAttributes` are the delimiter tags. `MemberName` is memberAttrName and `Octetstring` is octetString. `OperationId.None` is the fallback for unknown operations, and `StatusCode.InternalError` is server-error-internal-error. Anyone reading the code next to the specification has to translate back and forth. Callers should be able to write names such as `IppTag.OperationAttributesTag`, `IppTag.MemberAttrName`, `IppTag.OctetString`, `OperationId.UnsupportedOperation` and `StatusCode.ServerErrorInternalError`. Parsing and serializing must behave exactly as before.

The parser loops over attribute groups until it reaches `IppTag.EndOfAttributes`. `IsAttributeGroup` recognises the delimiter tags by their short names. Inside collections it checks for `IppTag.MemberName`. When `Enum.IsDefined` fails, unknown operation ids fall back to `OperationId.None` and unknown status codes fall back to `StatusCode.InternalError`. None of that logic is wrong. The problem is naming: these members read nothing like the delimiter and value tags or the status names in the specification. `None` in particular suggests "no operation" rather than "an operation we do not support".

I am renaming the members outright rather than adding spec-named aliases next to the old ones. Duplicate enum members with the same numeric value would leave two names per value. `ToString` and debugging output would then show either name, which defeats the point. A clean rename also lets the compiler find every use.

The numeric values must not change. The parser casts raw bytes and 16-bit shorts straight into these enums, and the `Enum.IsDefined` checks depend on the values. If the values stay put, the wire format and the unknown-value fallbacks behave as before; only the names change. In this file I update the group loop, `IsAttributeGroup`, the collection member check, both fallbacks and the comments that name them, including the doc comment on the exception kinds. `EvenNUmberSeparator` has an unclear spelling, but I leave it as it is to keep this change focused. Outside this file, the message's group accessors and the serializer use the renamed tags too, including the memberAttrName it writes for collection members. The printer attribute properties use `OctetString`. Everything else that refers to the old names still needs a sweep, which a full build will surface.

A test should round-trip a Print-Job request through `Serialize` and `IppMessage.Parse`. The request needs operation and job attributes and a nested collection. The test should assert that the group keys come back as `OperationAttributesTag` and `JobAttributesTag`. It should also check that collection members and nested collections keep their names and values, which exercises the memberAttrName path on both sides.